The private backing field for PlayerInfo's initialization state is named `_inInited`, which looks like a typo for "is inited" and doesn't match the public `IsInited` property. Please rename it so the field reads clearly and matches the property, with no change in behavior.

In PlayerInfo, the flag that records whether the player data has been parsed is stored in `_inInited`. The `IsInited` getter returns it, and `Parse` sets it to true before reading `time_server` and `playerBase`. Nothing is broken at runtime; only the name is wrong. "inInited" reads like a slip for "isInited", and that makes the property-to-field link harder to see when skimming the class.

The field is private, so renaming it to `_isInited` should only touch its declaration, the `IsInited` getter and the assignment in `Parse`. I'll still search the project for reflection or serialization that might use the field name as a string, since those wouldn't show up as compile errors. The public `IsInited` API stays exactly as it is. No new test is really warranted; a check that `IsInited` is false before `Parse` and true afterward is enough to confirm the rename didn't change behavior.